The device protocol class decodes a 32-bit value from the reply in many read methods, such as ReadHoldCurrentAsync and ReadPushDoorHoldingTimeAsync. Each one repeats the same long expression: start at byte 3, take four bytes, and reverse them depending on the LittleEndian setting. The copies are hard to read, and any fix to the decoding would have to be made in every method. I want this decoding to live in one place, with every read method returning exactly the values it returns today. No change to behaviour or to the public API.

Today each read method in this class writes its request, awaits ReadAsync, and returns the result of one inline expression. The expression uses LINQ to skip three bytes of the response and take four. If LittleEndian is true it reverses those four bytes, and if not it leaves them alone. It then calls ToArray and passes the result to BitConverter.ToInt32 at index 0. The same line appears in more than a dozen methods. Some of them send `request` directly and others send `request.ToArray()`, but every one decodes the reply the same way. Nothing is broken. The cost is that the decoding rule is written out many times, so a change to the payload offset or to the byte order handling would have to be repeated in every copy.

I plan to add one private method to the class that takes the response byte array and returns the int. Each read method will then end with a single call to it. Inside that method I want the steps to be plain. First copy the four bytes starting at offset 3 into an array. If LittleEndian is set, reverse that array in place with Array.Reverse. Then call BitConverter.ToInt32 on it at index 0. This gives the same result as the conditional LINQ Reverse. The array is a fresh copy made by ToArray, so reversing it in place cannot touch the caller's response buffer.

I could also rewrite the decoding itself, for example with an endianness-explicit reader, or by checking BitConverter.IsLittleEndian together with the flag. I am choosing not to. The meaning of LittleEndian here is unclear to me: the bytes are reversed when the flag is true, before the host-order conversion. Any device behaviour that depends on that has to keep working. A literal extraction keeps the results bit-for-bit the same. A doc comment on the helper will describe what it does, reading the value from byte 3 of the response in the order it is written, so the quirk is recorded in one place and not hidden in many expressions.

The edge cases stay as they are now. If a response has fewer than seven bytes, Take returns fewer than four. BitConverter.ToInt32 then throws, exactly as the inline code did. I am not adding a length check here, because that would change behaviour, and how short replies should be handled is a separate question. A null response still fails when Skip is called, as before. The helper also reads LittleEndian at the moment it is called, just like the inline code did, so toggling the property keeps working the same way.

Nothing outside this class needs to change, because the helper is private and every public signature stays the same. The file probably needs `using System;` for Array and BitConverter, and BitConverter already compiles here, so that is likely covered. The helper is not async and runs after the await, which matches where the inline expression ran.

A test should pin down the decoding for both values of LittleEndian. It should use a fake transport or ReadAsync that returns a known frame, with non-symmetric bytes at positions 3 through 6. Padding bytes in front of and after that window show that the offset and length are right. With the flag false the result must match BitConverter.ToInt32 on those four bytes as they are. With the flag true it must match the reversed order. I would also check that one representative read method, such as ReadHoldCurrentAsync, returns the same value before and after the refactor. That guards against a method being switched to the helper by mistake when its decoding was different.